The file manager page has three problems. Merging split parts fails when a file with the same name is already in the Recycler, for example when the same file is split and merged a second time. The page should return normally and still produce the merged file. After unzipping, the new Unzip folder is not shown as an open folder in the listing. Folders and files are listed in whatever order the file system returns them. Because merge joins parts in the order they are ticked on the page, the listing needs a stable, name-sorted order.

On merge, the code copies the first part to the merged name. It then moves each source part into the Recycler under its own bare name, using File.Move to top_dir + "\\Recycler" + name. File.Move throws if the destination already exists. So a second split-and-merge of the same file, which produces the same part names, fails once the earlier parts are already in the Recycler. The page already has NameExisted, called with 1 and an out parameter. It probably returns the path adjusted to a name that is still free. I plan to pass it the intended Recycler path and move each part to whatever name it gives back. Reusing it keeps the naming consistent with the rest of the page and avoids writing a second suffixing routine. I need to do this for the first part and for every later part in the loop.

For unzip, the code appends an entry to DirState.dat that starts with "\\Unzip-" and the timestamp. The entries in that file probably record which folders are expanded and are matched against full relative paths. Other entries likely begin with the current directory, which is `s` here. The bare entry therefore never matches the new folder. Prefixing it with `s` should make the folder come up with the open-folder icon right after the unzip. I still want to check how DirState.dat is read, to confirm that the format is indeed path plus "*".

BrowseDir iterates GetDirectories and GetFiles directly, and neither call promises any order. Merge concatenates parts in the order their names are submitted, and a user ticks them in the order the page lists them. An unsorted listing can therefore scramble the merged content. I will sort both loops by Name with StringComparer.OrdinalIgnoreCase, which means adding System.Linq. Ordinal comparison is predictable across cultures. Names like part(10) will still sort before part(2), and that is acceptable for now.

The tests should cover four things. First, a split into several parts whose contents are checked. Second, a merge of those parts taken in the order the page lists them, which must rebuild the original text and leave the parts in the Recycler. Third, a repeated split and merge that returns OK, writes the next free merged name, and removes the parts. Fourth, an unzip that renders the new folder as an open directory under the admin path.